The comments and trace messages in the admin reports page no longer match what the code does. The file header and a debug trace say a failed referrer or credentials check sends the browser to the "default page", but it actually redirects to the admin login page. Several comments name a ResetPassword mode where the code works with SelfService, and one comment names LicenseOK for a value that is read from the installed features code in session. Please bring the wording in line with the real behaviour so future maintainers and anyone reading the trace output are not misled. Behaviour should stay exactly the same.

The page builds the report tree from licensed functional modes. It reads Session["InstalledFeaturesCode"], unboxes it to an int, and passes it to GeneralSettings.GetLicenseFeatureType. Then it switches over each FunctionalMode, adds ndGeneral when AddGeneral is set, and ties gvUserControl.ShowScheduleButton to the same flag. When the session check fails, it clears the session, stores OriginalPage and calls Response.Redirect("~/Admin/Login.aspx"). Most of the comments around this logic describe an older picture. The header and the trace message say "default page" even though the redirect target is plainly the login page. The unboxing comment names LicenseOK, but the key actually read is InstalledFeaturesCode. The three comments about which modes matter name ResetPassword, while the modes in use are probably HelpDesk, SelfService and SelfUpdate. I still need to check the switch cases to be sure SelfService is the exact enum member.

I'm only correcting comment and log text, not changing code to match the comments. The code is the behaviour people rely on: the login redirect and the InstalledFeaturesCode key are what other pages expect. Renaming anything, or sending users somewhere else, would be a functional change and is outside this task. I'll describe the redirect as going to the login page rather than quoting the full path, so the comment is less likely to go stale if the path moves.

Nothing executable changes, so there is no new behaviour for a test to pin down. Building the project and a quick look at the trace output on a failed session check, which should now mention the login page, are enough. I should also search the project for other comments that still say ResetPassword or LicenseOK and update them the same way if they describe the same thing.